A null or empty Name currently passes this validator without any error, even though Name is meant to be required. A missing Name should be reported by the required check, while the minimum-length check should still be skipped when Name is empty.

The Name rule chains three checks under StopOnFirstFailure: ValidatorHelpers.IsValid, a check reporting ERR_MSG_STRING, and IsLengthMinOne reporting ERR_MSG_MIN_LENGTH_ONE. It ends with When(p => !string.IsNullOrEmpty(p.Name)). In FluentValidation a trailing When applies to every validator before it by default. So a null or empty Name skips all three checks and validates cleanly, which defeats the required check. The comment above the rule describes exactly that behaviour.

I could split the rule into two RuleFor blocks, but that repeats the cascade setup. Passing ApplyConditionTo.CurrentValidator keeps one chain and limits the condition to the length check. A null Name then reaches IsValid first and probably fails there, and the cascade stops before the string check. Whether an empty string fails IsValid depends on that helper, which still needs a look. I also update the comment to match. Tests should check three things: a null Name now produces the required-check error, an empty Name never produces ERR_MSG_MIN_LENGTH_ONE, and a valid non-empty Name still passes.